The Omnibus panel still builds its saved-settings XML through the old `SettingsXml.XmlDocumentProvider`. The rest of the panels are moving to the settings document owned by the Charting layer. While this panel uses a different document, its settings fragments are created apart from the ones other panels produce. That is a problem for anything that assembles or imports them together. The Omnibus panel should create its settings elements from the same shared document as the other panels. The element names and structure that are saved should not change.

The Omnibus panel writes its settings in two places: a settings-building method and the `XmlSettings` getter. Both create elements with `SettingsXml.XmlDocumentProvider.CreateElement`. The settings method wraps the blotter's `BuildXmlSettings` output in "OmnibusBlotterSettings" and the accounts table XML in "OmnibusAccountsControlSettings", then appends both to the given node. The getter starts from `base.XmlSettings`. It builds an "OmnibusSettings" element holding "OmnibusTopControlSettings", "OmnibusBlotterSettings" and "OmnibusAccountsControlSettings". Other panels are being pointed at `Charting.SettingsXmlStore.XmlDocumentProvider`, so this panel would be the one still creating nodes from the old document. That leads to mismatched owner documents once its elements are combined with ones from the base class or the child controls.

I am replacing only the provider in each `CreateElement` call, six calls in all. Element names, nesting and the try block around the settings method stay as they are, so saved files do not change shape. This panel sits in `App.Panels`, and the sibling panels in that namespace use the fully qualified `global::Charting.SettingsXmlStore` form. I am doing the same, probably because a nested `Charting` name inside `App` would otherwise win during lookup. I am not adding an import or an alias, because that could shadow other names in the file.

The appended children come from `xej`, `xei` and `xeh`, and are not imported here. This only works if those controls also build their XML from the new store, so that still needs a check. A test should serialize the panel with both entry points and assert that the element names and hierarchy are unchanged. It should also assert that every node's `OwnerDocument` is the shared Charting document.